The generated XML reader extensions for our request and notification messages don't agree on where their default namespace prefix comes from. Some use Global.DefaultPrefix, some Namespace.DefaultPrefix, and some Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix. The same split applies to the 2030.5 namespace URI. Each serializer should state its own fallback prefix and namespace, so it no longer depends on those shared holder classes. Parsing behaviour must stay the same: callers who pass a prefix or a namespace manager get the same results, and callers who pass null still get the usual default.

In the UpdateUserSelmelixProfileNotificationMessage serializer, every extension method takes an optional defaultPrefix and an optional XmlNamespaceManager. This covers the single-element constructor path, the required and Try property lookups, and the required and Try array lookups. When the prefix is null they substitute Global.DefaultPrefix. When the manager is null they substitute xmlElement.DefaultNamespaceManager(). The class doc comment describes that fallback by naming Global.DefaultPrefix.

The trouble is not in this file alone. Across the message types, the same fallback reaches into three different places: Global, Namespace, and XmlSerializationExtensions. The namespace URI used in XmlTypeAttribute and in ToXmlAsync comes from Global.SEP2NA. Because of this, every serializer depends on whichever holder class its generator happened to use. That makes the holders hard to consolidate or retire, and it forces imports like the using for Torrinix.Xml.Serialization purely for a constant. I want each file to carry its own value so those dependencies drop away.

I could point everything at one surviving holder instead. That would still leave every message coupled to a shared type, which is exactly the dependency I'm trying to remove. It would also mean choosing which of the three classes wins. Writing the literal "ns" in the null-coalescing fallback is simpler and makes the default visible at the call site. Elsewhere I'll write "urn:ieee:std:2030.5:ns" directly in place of Global.SEP2NA, in both the attribute and the WriteStartElementAsync call, so the two stay matched. The cost is that a future change to the prefix means touching many files. These serializers follow a fixed pattern, so I accept that.

The main risk is behavioural. This is only a no-op if Global.DefaultPrefix, Namespace.DefaultPrefix and XmlSerializationExtensions.DefaultPrefix all currently evaluate to "ns", and if Global.SEP2NA is that URN. That is probably true, but I still need to check each definition before relying on it. If any of them differs, a null-prefix call in that file would start producing different XPath lookups. A caller-supplied prefix is untouched, because the ?? only fires on null. The namespace manager fallback is unchanged. So is the method passed as the per-item parser, GetUpdateUserSelmelixProfileNotificationMessageFromElement, for the property and array overloads.

Several other places need the same treatment: the same five-method block in every other serializer, the type-level attributes and ToXmlAsync in message records, and the doc comment here, which should say the prefix falls back to "ns" rather than naming Global.DefaultPrefix. Where a file imported Torrinix.Xml.Serialization only for the constant, that using can go. I'll need to look at whether anything else in such a file still needs it before removing it. I also need to search for any remaining references to the old constants. That tells me whether the holders can later be removed or whether other code still relies on them.

A test should compare two calls on the same document: one with a null defaultPrefix and one with "ns" passed explicitly. It should do this for the single-element, property, Try and array overloads, and check that the results are equal. It should also confirm that the Try variants still return null for a missing property. Finally, a round trip should check that writing a message with ToXmlAsync and reading it back with the default arguments gives an equal record. That confirms the inlined namespace URI and prefix still line up.